The store can hand out things the player never bought. Picking an item and then closing its popup, or picking one the player cannot afford, should buy nothing. Confirming should give exactly the item just picked, and only once. Today an earlier pick can apparently leak into a later confirmation. That gives away gold, buddies or timed energy and spends the wrong currency.

StoreManager routes each purchase the same way. StoreUIComponent.Purchase records the pick, a Buy* method such as BuyGold, BuyBuddy, BuyTimeEnergy or BuyEnergy opens the confirmation, and ConfirmPurchase or ClosePopUp ends it. My reading is that the pending pick is probably kept in shared state. ClosePopUp probably does not clear it, and ConfirmPurchase probably does not either once it has granted the item. If so, a later confirmation can act on a stale pick: gold from a closed popup, a buddy the player couldn't pay for, or the timed energy granted a second time. I'd rather fix this in one place than patch every Buy* method. The pick should be dropped when the popup closes and consumed once it is given. Affordability should be checked at confirm time against the pick itself.

The test should chain the awkward cases in one session, starting with 100 pearls. First, a gold pick that is closed. Then a buddy pick that is never confirmed. Then a timed energy pick that is confirmed. Then a plain energy pick that is confirmed. At the end, coins must be 0, char_1_1 must not be owned, and the timed-energy deadline must be the same as right after its own confirmation.